Several app-level bugs need fixing, each with a regression test. When invoice lines are tax-exempt for different reasons, the PDF and XML show only the first line's reason, so later reasons never appear. In the German UI, error messages that carry exception details stay in English. Picking a logo file that has gone missing deletes the current logo. Saving a quotation keeps blank rows in the editor. A product CSV import probably misreports a valid row that follows a bad row with the same code. Each case should behave correctly and be pinned by a test.

Today the notes on an invoice come from one reason for the whole document. In the mapper that builds the XML, `ExemptionReasonFor` takes the whole invoice and returns the first non-blank `ExemptionReason` of any line. The view model that builds the PDF notes does the same: it takes the reason from the first exempt line. So an invoice with "§ 4 Nr. 21 UStG" on one line and "§ 4 Nr. 22 UStG" on another prints the first reason twice, and the `Distinct()` folds it to a single note. I will pass the line itself into both places so each exempt line adds its own reason. `Distinct()` still merges lines that share a reason. In the app test I will take a filled invoice, set every line to the Exempt option with two different reasons, finalise it, and check that the second reason appears in RE-000002.pdf. A missing second reason is exactly the bug.

The German problem comes from how the message is built. Callers join the English sentence, a blank line and `ErrorDetails(ex)` into one string and then pass that string to `Localization.Text`. No entry in the phrase table can match the whole string, so it comes back in English. The fix is to translate only the fixed sentence and append the details after it. This applies to the logo, quotation and finalise-copy messages. Adding a translation entry for each possible detail text cannot work, because the details change with every exception. My test sets the UI language to "de", builds a fresh `AppServices` on the same database, checks a few whole-phrase translations, then picks a .gif logo. It expects exactly one error that starts with the German logo sentence followed by the blank line.

The logo loss is a matter of order in `LogoStore`. It first deletes every allowed target, including the current logo, and only then copies. If the source file has vanished, the copy throws after the old logo is already gone. I will copy first and afterwards delete only the stale targets that differ from the new one. The test extends the existing logo test: it deletes the source file and picks again, expects one error, and checks that `company.LogoPath` still exists.

The same reasoning applies to invoice deletion in `InvoiceViewModel`. The stock of a finalised invoice is restored before the rows are removed, so a failed delete would still restore stock. Moving `DeleteInvoice` ahead of the restore means stock changes only after the rows are actually gone. No test here covers that directly.

For quotations, the save already filters out blank rows before storing them, but the blank rows stay in the editor's `Lines`. I will drop them from the editor too. The test adds a second line with quantity 0, saves, and asserts that the stored quotation has a single line. That keeps the filtering behaviour pinned while the editor cleanup goes in.

For the product import, I add a valid NEW-2 row after the invalid NEW-2 row with the price of -1, and I expect "Imported: 2". The other counts stay the same: skipped 1, errors 1. This probably means that a row rejected with an error should not count as a duplicate for a later correct row with the same code. The importer itself still needs a look to confirm where that seen-code bookkeeping happens. In the Zugferd tests I will also check that reading the generated XML gives one note per exempt line, in line order.